The generated scenes have several wiring mistakes. Tapping Play Survival on the main menu goes to the loading screen instead of straight into gameplay. The coin pack in the store grants 500 coins, but it should grant 1000 for its $0.99 price. The player-selection purchase label is named "Price", which does not match what it shows or what the tests look up. The store is opened by a main-menu button that reaches for the store manager through its singleton. The store should own its open button, wired directly to its manager, so store access does not depend on the main menu.

This partial class builds the game scenes in code. It uses helpers such as Set, Add, Btn and Label to attach components and fill their serialized fields by name. The store section creates a consumable CurrencyItem from the product list with "AmountToGive" set to 500, adds a GDK_StoreManager, and hooks CloseStore to the panel's close button. There is no open button in the store itself. Instead, the main menu builder adds a "Store" button whose lambda calls GDK_StoreManager.Instance.OpenStore(). That only works if the singleton is already set when the button is tapped, and it ties opening the store to the main menu canvas.

My fix is to add the open button where the manager is built. I call Btn("OpenStore", store, () => storeManager.OpenStore()) right after the close listener, so it captures the local storeManager the same way CloseStore is wired. Then I drop the main-menu "Store" button. I could keep both buttons, but that leaves two ways in, one of them through the singleton, and scene lookups by name could find the wrong one. I still need to check that nothing else, such as a test script or another builder, taps "Store" on the main menu. If something does, it has to move to "OpenStore".

The survival-mode setting is a plain wrong value. GDK_MainMenu gets "SurvivalModeScene" set to Scenes.LoadingScreen, so Play Survival lands on the loading screen. The menu tests expect "tap PlaySurvival" followed by a wait to report "Scene loaded: GamePlay", with the game mode set to SurvivalMode. So I change the value to Scenes.GamePlay. The levels path keeps NextScene as Scenes.LevelSelection, and the tests expect that unchanged. Whether the loading screen is still reached from level mode needs a look, but it is not part of this fix.

In player selection, ui.PurchaseAmount is a label created under the purchase button with the name "Price". The field is PurchaseAmount, so the label should carry that name, and anything that finds it by name will look for "PurchaseAmount". A child called "Price" under a purchase button is also easy to confuse with the store's "Price" fields. I rename it and will check whether GDK_PlayerSelection or any test looks the label up by the old name.

The coin pack amount goes from 500 to 1000. Its price string "$0.99" and its ItemButton stay as they are.

Tests should pin down several things. Play Survival should load GamePlay. Tapping OpenStore should open the store panel, and CloseStore should close it. Buying the coin pack should add 1000 coins. A label named PurchaseAmount should exist under the purchase button in player selection.